Passengers spawned for a bus park mission all start walking the moment they appear. They skip their idle animation and leave together. They should stand idle briefly, then walk to the bus one after another. The world test should check that this staggering happens.

Right now BusParkMission instantiates each passenger prefab, activates it, and calls WalkToTarget with only the target and the getIn callback. The walker sets off immediately, probably before its Start gets to put the Animator into idle. Every passenger spawned this way moves in lockstep. I'll pass a delay to WalkToTarget that scales with walkers.Count, so each new passenger waits half a second longer than the previous one. That signature may need its own change, which I still need to check in DancePeople. Spacing by the list count is simpler than adding a coroutine or timer in the mission.

In WorldTests, one simulated second after the park trigger, three DancePeople should exist. Only some of them, one or two, should have walkToTarget set. Every walker should be in the "IdleWalk" Animator state. The existing check that two remain after five more seconds still has to pass.